When I drag the delay slider and release the mouse where I last moved it, the unit does not get the delay value. The released position is the value the user chose, so the unit should always be sent that step on release, even when it matches the last step computed during the drag. Otherwise the hardware can end up out of sync with what the control shows.

On mouse-up with slider == 1, the delay control calls Update_Pos(e.X). Per its own comment, that only sends when the release point gives a different step from the last one computed during the drag. So a drag that ends exactly where the last move landed sends nothing at release, and the final value is probably never confirmed to the unit. I don't want to touch Update_Pos itself, because during the drag its skip-if-unchanged behaviour is probably still wanted to avoid flooding the link. On release only, I'll call Calc(e.X) to set m_Pos and send through cajas.Control_Vars_Editor(Cajas.idVars.Delay, m_Pos) unconditionally, guarding against a null cajas. Then I Invalidate and reset slider and son as before. The comment needs rewording too.

For the test, the existing editor test already grabs the delay control for a click. I'll keep a reference to it and simulate MouseDown at x=100, MouseMove to 130, and MouseUp at 130, the same point as the last move. Then I assert the unit receives "<< V1 A2 08FA23", which the test labels as 3.5 m. That case would fail under the old release logic.